The full extent of layout coordinates, 10000, is written out as a bare number in the built-in templates, the fallback "Whole screen" layout, the zone editor and the zone-to-pixel maths. Each copy has to agree with the others for zones to reach the screen edges. The value should be defined once and every place should refer to that one value.

The built-in templates spell out 10000 as the height of the full-height zones in "Wide centre" and "Main and stack". ZoneMath compares Right and Bottom against that same number to decide whether an edge touches the work area and gets the margin instead of half the gap. If the two ever disagree, a zone meant to be full height would be treated as interior and shrink at the screen edge. I'm giving ZoneLayout a single shared constant and pointing ZoneMath, Engine's fallback layout and ZoneEditor's F at it. In the templates, full-extent values become F. That keeps the rows short and matches the editor's naming. It is cleaner than a local 10000 that could drift.

I'm only touching the values that mean "the whole axis". Widths like 2500, 6500 and 3500, and the stack split of 3333 + 3334 + 3333, are still literal fractions of 10000. They would need a look if the extent ever changed, but rewriting them now is out of scope. The same clean-up applies to the Native window-style and SetWindowPos flags. A test should check that every template's zones stay within 0..Full, that the stack heights sum to exactly Full, and that full-height zones still get the margin on their bottom edge in ZoneMath.